The test scaffolding builds a race track menu scene that has only the track select buttons and no way back to the garage. That makes it impossible to test the full backyard → race menu → garage return path. The scaffolded menu needs a working back button in its top-left corner.

Right now BuildRaceTrackMenuScene creates a "RaceTrackMenu" root holding three TrackSelectButton children. Each button is tapped on its first child. There is nothing that leads back. I want a test that opens the backyard, taps its BackButton to reach GameState.RaceTrackMenu, then taps a back button in the menu and lands in GameState.Garage. That test also checks that the "RaceTrackMenu" object no longer exists. With the current scaffold, the second tap has no target.

I'll give the menu root a direct child named "BackButton", so GameObject.Find("RaceTrackMenu/BackButton") resolves. I'll place it top left at (-450, 320, 0), well clear of the track buttons. I'll reuse Scaffold.Child and Scaffold.AddBox and attach the existing BackButton component, the same one the backyard probably uses. That keeps tapping consistent with the other scaffolds and avoids a test-only button type. I still need to check that BackButton's logic routes from RaceTrackMenu to Garage and destroys the menu. The test pins down that transition and the teardown after STATE_SWITCH_SECONDS.